PlanningServices exposes the same penetration calculation under two property names, PenetrationData and PenetrationCalculation. The PenetrationData alias adds nothing and makes callers inconsistent. Every caller should use PenetrationCalculation, and PenetrationData should be dropped so that only one name remains.

In PlanningServices, PenetrationData is documented as "the same calculation as PenetrationCalculation", and both getters return the same penetrationCalculation field. This file builds the NOTAM brief. When there is no local flight centre it passes PenetrationData to NotamBriefing.CreateNarrowRouteBrief, so switching it to PenetrationCalculation hands over the identical object and the briefing does not change. I would rather delete the alias than keep it as an obsolete forwarder, because leaving it lets new code keep using both names.

Deleting the property means every caller has to move. The plog builder reads .Results, and the email attachment code passes the calculation to NotamHtmlOutput. A page subscribes to PenetrationData.DataChanged. On PenetrationCalculation that becomes ResultsChanged, and I need to check that ResultsChanged fires at the same moments DataChanged did, or the page stops refreshing. A clean build that finds no remaining references is the main check. A test should confirm the route brief still receives the same calculation instance.